When a recipe is picked for a crafter slot in the main window but no blueprint exists yet, the slot's progress readout still shows a percentage, even though nothing is running. The slot should show no progress until there is actually something to measure.

Window_Main fills each slot's Progress text whenever crafterSingle.IsUsed() is true, using Mathf.Round(GetProgressPercentage() * 100f) followed by "%". A slot that has a recipe but is still waiting for its first blueprint counts as used. Its progressMax is probably still zero, so the division inside GetProgressPercentage likely gives a meaningless value, such as 0 or NaN, and that value is shown as if it were progress. The cleanest fix is to also require progressMax > 0 before writing a percentage and otherwise leave the text empty, as an unused slot already does. I prefer this to changing GetProgressPercentage, because other callers may depend on it. The Icon, Name and Sleeping fields stay as they are.

For the test, the scenario save test already clicks Craft and then NewBlueprintBtn. I will split that run so the test checks Slots/Slot1/Progress for an empty string right after crafting and before the blueprint exists. That fixes the behaviour in place for the waiting state.